Dirty tracking goes wrong after undoing past the saved state and then making a new change. The undo manager can report clean while the document differs from what was saved. Such a state must stay dirty, however much is undone.

When a new command is recorded, the manager raises DistanceFromCleanliness only if the command MakesDirty. After a save followed by an undo, the distance is probably negative, because the clean state now sits in the redo history. The next change then counts up toward zero. It can land on exactly zero and report clean even though that state was never saved. Recording the command also clears the redo stack, so the saved state can no longer be reached at all. So when the distance is negative, I set it to the number of dirtying commands in _undoStack plus one. No run of undos can then bring it back to zero. A simple increment cannot do this, and this avoids a separate "clean lost" flag. Clear still resets everything through SetClean.

Recording a command empties the redo stack, Clear empties both stacks, and removing an invalid command changes one of them. In each case undo and redo availability changes without notice, so all three places should raise OnUndoChanged and OnRedoChanged. The test sets B, marks it clean, undoes, then sets C. It asserts dirty after C and still dirty after undoing C.